Reordering accounts by drag and drop in the dashboard account list puts cards in the wrong place when there is no swipe area. A drag past the fifth row should leave the dropped card exactly where the target card was, and the server should save that order. The test for the list should catch this.

The move handler in the account list adapter turns adapter positions into view-model indexes. It reads SwipeAreaPosition and takes one off each of the two positions when that position lies past it, then deals with the header. This skips the swipe area the same way GetItem does. But the shift happens whether or not a SwipeArea exists. With no swipe area, any position past SwipeAreaPosition is still lowered by one. That is probably why a drag past the fifth row lands one slot away from the target. I will make both shifts depend on SwipeArea being non-null, which matches the "when there is one" rule GetItem already follows. I prefer that to changing what SwipeAreaPosition returns, since other code may read it, and I still need to check those callers.

The existing test reloads the list and checks the first three rows. I will add a drag to it. It finds the recycler and its AccountListAdapter and sets ItemsSource the way the layout binding does. It then gets the ItemTouchHelper from the item decorations and moves the CC40 holder onto L30. Last, it waits for the server's SortOrder to start with S10,S01,L20,L30,S70,S80,CC40,M50. Checking the saved order, not just what is on screen, pins down that the indexes sent to the view model are right.